The drone strike throws errors in two cases. On Android and other non-Windows platforms, opening the drone view reads the first touch every frame. With no finger on the screen, that throws an exception before the player has tapped anything. And when a drone tap lands on empty space, so the raycast hits no collider, the strike-resolution code reads the hit's collider anyway and throws, instead of treating the tap as a miss. The drone should wait quietly for a touch, and a tap on nothing should explode as an ordinary miss without destroying anything.

On non-Windows platforms the drone's input branch calls Input.GetTouch(0) every frame to test whether the first touch falls inside the drone area `a`. Unity's GetTouch with an index at or past touchCount raises an exception. So the moment the drone view is active and no finger is down, this throws, and the existing comment even admits it "expects at least one touch". The fix is to check Input.touchCount > 0 before touching index 0. The `&&` short-circuit keeps the later GetTouch(0).phase read inside the block safe, because that block only runs after the guard passes.

The second problem is in the strike resolution. It sets isHiting and GunScript.isDroneActive false, then tests hit.collider.gameObject.tag against the MachineGun, Enemy and CannonNormal/OilTanker groups. When the raycast misses everything, hit has no collider. Its collider is null, so dereferencing gameObject throws. The comment says the code expects the "old hit", but in practice the null collider is what blows up.

I could make `hit` a fresh local or restructure the logic around the raycast's return value. The smallest change is to prefix each of the three tag groups with hit.collider != null && and wrap the existing OR chain in parentheses. Then a missed tap falls through all three conditions into whatever branch follows, which is presumably the miss branch. I still need to confirm that branch doesn't read hit.collider or hit.transform itself. The existing tag chains and their counters, machineGunDestroyedCount and tankDestroyedCount, stay as they are. I have to get the parentheses right, because without them `&&` would bind only to the first tag comparison.

Edge cases: a touch that starts outside `a` should still be ignored. A stale hit from a previous successful raycast is only a problem if `hit` isn't reset on a miss. If Physics.Raycast writes a default RaycastHit on failure, the null check covers it. I should verify how `hit` is assigned.

Tests should pin both paths. With the platform set to Android, opening the drone and waiting a frame with no touch must log no exception, and a later touch on Enemy1 must still deactivate it. With the Terrain disabled so a tap hits nothing, opening the drone and tapping must log no exception and still spawn exactly one Drone Explosion copy, which confirms the miss branch runs.